Several user-facing resource strings are still keyed and exposed under the old product name "AdiIRC", even though the application is ZensaLix. This covers the new-version notice, the crash notice and the "this is not an …" message. Their accessor names and resource keys should use ZensaLix, so the codebase reflects the product's actual name consistently.

Today the strongly typed resource class in the ZensaLix namespace has accessors such as ThereIsANew0VersionOfAdiIRCAvailableV1, ThereWasAnErrorCausingAdiIRCToCrash and ThisisnotanAdiIRC. Each one calls ResourceManager.GetString with a key of the same name. The rename has to happen in both places at once: the property name and the string key. If I rename only the property, the lookup still asks for the old key. If I rename only the key in the resource file, GetString probably returns null for the old key. A sibling resource class is getting the same treatment (OnlyShowIfAdiIRCIsNotFocused), so I'm keeping the pattern uniform rather than leaving aliases behind.

The matching entries in the .resx files probably need renaming too, including any culture-specific ones, and so does every caller of the old property names. The compiler will catch stale callers, but it will not catch missing resource keys. A test should check that each renamed accessor returns a non-null string for the default culture and for every shipped culture.